The popup view models keep short throwaway local names that say nothing about what they hold. The depot shipment stock-add popup has `e` for the picker in the unit-selection command and `m` for the matched shipment row in the add logic. It also has `langPageViewModelExistIndex` and `langModelViewModelExistIndex`, which hold language entries, not indexes. A few sibling popups have the same problem with names like `res`, `get` and `m`. I want these locals renamed so they say what they hold, and I want the popups' behaviour left exactly as it is. Future fixes to the merge and replace logic should be easier to read and review.

In the shipment stock-add popup the unit picker command casts its argument to `Picker` and stores it in `e`. It checks `SelectedIndex >= 0` and only then sets `SelectedBirim` from `SelectedItem`, so the previous unit is kept when nothing is selected. In the add logic, `m` is the first entry in `DepoSevkHarekets` that matches `SingleDepoSevkHareket` on stock code, parti and lot. The unit is not part of that match. Off tab 2, quantities are summed only when `SelectedBirim.BirimBntr` equals the row's `DepoSevkHarBirimPntr`. On tab 2 the row's quantity, unit pointer and unit name are overwritten. In the language setup, two `FirstOrDefault` results named `...ExistIndex` are entries looked up by `MobilLangPage` string. They are not indexes.

None of this is a bug. The cost is in reading. `e` suggests event args, which is a fair guess in a Xamarin command handler, and `m` says nothing. The comment above the lookup has to explain that "m" may be in a different unit. The `ExistIndex` names actively mislead, because a reader could expect an int and look for a `-1` check.

I'm choosing plain renames: `picker`, `existingRow`, `langViewEntry` and `langModelEntry`. Each name matches the property it feeds, `LangView` or `LangModel`. I'm not pulling the merge-or-replace logic into a shared helper, even though the stock-count popup repeats the same pattern with `DepoSayimHareket`. The two row types have different property names and the counting version uses `+=`. Merging them is a separate, riskier change, and this pass should stay mechanical. I also considered adding the unit to the `First` predicate, but that would change behaviour. Tab 2 relies on matching a row regardless of unit so it can switch the unit. The code comment that mentions the lookup variable gets updated to name `existingRow`. Its meaning stays the same.

For edge cases, a rename must not capture or shadow another name. `picker` and `existingRow` are new locals inside the lambda and the else branch, and `langViewEntry` and `langModelEntry` are scoped to the language block. The compiler will flag any clash, and probably none exists. `First` still throws if no row matches, so whatever guard sits before the else branch has to stay as it is. The unit-selection command still ignores `SelectedIndex` of -1, and the language fallbacks to freshly constructed language objects when no entry is found are unchanged.

Other files get the same treatment. In the parti/lot list popup the pattern variable `res` becomes `partiLot`. In the stock-count popup `m` becomes `existingRow`, with the inline Turkish comment kept. In the stock list popup `res` becomes `barkod` and `get` becomes `nextPage`. In that same file I also replace the literal `StokDetayTakip == 1 || == 2` with casts of the `StokDetayTakipTipi` values `PartiTakibi` and `LotTakibi`. That is behaviour-neutral only if those enum members are 1 and 2, so I need to check the enum's definition before relying on it.

Tests should fix the behaviour these names describe. In the unit picker, an index of -1 keeps the old unit. Adding a matching stock, parti and lot with the same unit off tab 2 sums the quantities, for example 36 plus 24 giving 60. With a different unit off tab 2 a second row is added. On tab 2 the matched row's quantity, unit pointer and unit name are replaced. A missing language entry falls back to the default language objects. For the stock list, tapping an item with tracking 1 or 2 still opens the parti/lot popup.